Undo in the code editor box does not work reliably. A freshly created box never sets up its undo history or turns undo on, and the snapshots it does record hold the raw RTF. Every new box should start with undo available, and its snapshots should restore cleanly.

Right now the CodeBox constructor clones the default style table and sets up the one-second unhighlight timer. It does nothing to undoStack or undoEnabled, so a new box starts with whatever defaults those fields have. That probably means a null stack and undo switched off. Undo then either never records anything or fails at the first Push. The fix belongs in the constructor: create an empty Stack and set undoEnabled to true. That way every instance starts in a known state, and it does not depend on some later setup path. The existing Bug 402 guard still turns undo off once the text length goes past 50000.

The snapshot itself also needs changing. It currently pushes Rtf exactly as the control reports it. I want to pass it through PortableRtf first, which probably normalizes the RTF so that restoring it later gives back the same content. The guard that clears the mark even when no snapshot is taken should stay as it is. A test should build a new box, make an edit, and check that undo restores the prior text and selection. A second test should check that text longer than 50000 characters disables undo.